The console tool carries some small clutter that makes it harder to read and maintain. A line counter is kept while the file is echoed, but nothing ever reads it. The hex-dump step names its byte array as if it held a file name, though it holds the user's text. The path-parsing loop reuses one array variable for two different paths. Tidy these spots so the code says what it means. Output must stay exactly the same.

While the file is echoed to the console, `loc` starts at 1 and goes up once per line, but nothing reads it. It can go with no effect on output. In the hex dump, the bytes come from `Encoding.Unicode.GetBytes(result)`, which is the user's text, so `fileNameBytes` is misleading. I'll rename it `textBytes`. `BitConverter.ToString` is called with offset 0 and the full length, which is what the single-argument overload already does, so I'll use that overload. The dash-separated output is the same. There is also an extra pair of parentheses around `dragURI` in the `Directory.Exists` check. Dropping them leaves the condition unchanged.

In the loop that builds `toFile`, `oldLoc` is first set from splitting `newLine[0]` on '/'. It is then overwritten with the split of `newLine[3]` to get `newLocS`. That works, because `oldLocS` has already been taken, but it reads like a bug. I'll give the second split its own `newLoc` array instead of reordering anything. The values of `oldLocS`, `newLocS` and the `oldLocS|newLocS` string stay the same. Nothing else should depend on these locals, since they are scoped inside the methods, though it's worth a quick search for `loc` to make sure. A test should check that a `newLine` row produces the same `toFile` entry before and after, and that the hex string for a sample like "Hi" is unchanged.